When pad Four is the one that takes the title menu and opens the player entry screen, its entry panel is laid out for the small bottom-right quadrant instead of the whole screen. Four's entry view should fill the screen, as the menu owner's view should.

In the branch that draws player four's entry state, every position (the seal sprite, the Waiting and Cancel strings, and the tex_Entry image) is worked out from downrightViewport's Width and Height. That fits when four is one of several split-screen slots. When four is driving the menu on its own, though, the same halves and 0.8 heights of a quarter-sized viewport put everything in the wrong place on a full-screen view. The fix is to base those positions on defaultViewport instead. I will keep the viewport selection and drawing order as they are, because the fault is in the coordinate source and not in which viewport is active. The other players' branches probably already follow this pattern, but I want to check that.

The test should cover the exact path that fails. It returns to the title menu, backs out with B, then has PlayerIndex.Four press Start and then A. After that it samples playerentryscreen at (102, 300) and expects the left-arrow colour (250, 250, 120). That pixel shows the entry screen is being drawn full-size for pad Four.